The server-bank command handlers wrap every log call in an explicit `(Func<string>)` cast, and they box format arguments to `(object)` before passing them to `string.Format`. Neither is needed. The noise makes short handlers harder to read and review. The logging should read as plain lambdas across these handlers, and log output and timing must not change.

Each handler's `RunCommand` logs an entry message through `CMLogger.LightLog`. Each one also logs a failure message when `commandResult.IsFailed`. The lambda is cast to `Func<string>` every time, and the formatted result string is cast to `(object)`. My guess is that `LightLog` takes a `Func<string>`, or has an overload that clearly resolves to one. If so, the compiler infers the delegate type from a bare lambda and the cast adds nothing. `string.Format` with a string argument binds to the `object` parameter on its own, so the explicit box is also redundant. I still need to check that no other `LightLog` overload, such as a plain `string` or an `Expression`, makes a bare lambda ambiguous.

The laziness has to stay. The failure message calls `commandResult.Format().GetString(...)`, and that should only run when the logger evaluates the delegate. That rules out passing a pre-built string. The same edit applies to every sibling handler: close, open, count, transfer, cash pull, deposit, and both adjust handlers. Nothing else changes. Receptacle setup, `OpParameters` assignments, and return values stay as they are, so a build without ambiguity errors plus the existing handler tests should be enough to confirm the change.